The treasure and artifact test jobs do not yet check two rules players rely on. The first is that the merchant must not sell an artifact when fame is below its price. The second is that a reset must keep fame, artifacts and treasures, while level and money go back to the start. If either rule regresses, players lose fame or items and nothing flags it. I want automated jobs that pin down both rules.

The existing treasure jobs cover treasures and artifacts in the inventory, but nothing checks what happens when fame is short at the merchant or across a reset. For the shortage case I set fame to exactly 1 through GameController.AddObtainedFame(1 - Fame()), open the artifacts screen and click the merchant's BuyButton. I expect the reply to mention "refused". Then I call ArtifactsManager.BuyArtifact() directly. Clicking only proves the button is guarded, and the manager itself must also refuse. After waiting, no artifact should exist and fame should still be 1. I also assert that CalculateFamePrice returns 2, 4, 8 and 16 for the first four indices, so the threshold the test relies on is fixed.

For reset, I keep three queued treasures, set fame to exactly 2 and buy one artifact. That also covers the boundary where fame equals the price. Then I tap 300 times and check that the world level is above 1 and money is positive, queue 5 fame, snapshot the treasures and press ResetButton. Afterwards the level should be 1 and money 0. Fame should be 5: the 2 spent on the artifact are gone and the queued 5 are converted, so the queue drops to 0. The treasures should match the snapshot, there should be exactly one artifact, and ResetButton.numResets should be 1. If any of these assertions fail, the game code probably needs fixing rather than the test.